On a chart window, the toolbar's Close Position and View Notifications brokerage buttons do nothing when pressed. Close Position should flatten the default account's position in the active chart's symbol at the default broker, and tell the user when that fails. View Notifications should bring up the broker's order notifications. Users expect both buttons to act.

In CToolbarExecute, BrokerageClosePosition and BrokerageViewNotifications have empty bodies, so the interface methods are wired to the toolbar but drop the click. The neighbouring trade-plan handler shows the pattern I want to follow. It takes the active MDI child as a frmChart, reads its Chart.DP, and shows sError in an exclamation MsgBox when the broker call returns False. For closing, I ask goBrokerManager.DefaultBroker to CloseEntirePosition. I pass its DefaultAccount.AccountName and the chart DP's Symbol, Country, Exchange and SymbolType, with False for the flag argument, as far as I can read its meaning. I use TryCast rather than CType and return early when there is no chart or no DP, so the button does nothing instead of throwing when a non-chart window is active.

Notifications go through goBrokerManager.ShowNotifications. I probably still need to check that the broker manager exposes it and that it opens the broker's notifications window. A test should cover three cases: a chart with an open position calls CloseEntirePosition with the chart's symbol fields, a failure shows the error text, and no active chart is a no-op.